When a restored profile is still waiting for device activation, support diagnostics report it only as a warning. They can still say it is safe to issue new coupons, even though the finding itself says fiscal issuance is blocked. Diagnostics should report issuance as not safe until the device is activated.

Right now `SupportDiagnosticEvaluator` handles the `pendingActivation` binding status by adding a `DEVICE_BINDING` check and a `DEVICE_ACTIVATION_REQUIRED` finding, both at "warning". The finding's own text says fiscal issuance remains blocked. There is a list of blocking codes that already includes `DEVICE_BINDING_MISMATCH` and `CERT_PRIVATE_KEY_MISSING`, but `DEVICE_ACTIVATION_REQUIRED` is not on it. So the summary's `SafeToIssueNewCoupons` probably comes out "true" when license and certificate are fine. The fix is to raise the check and the finding to "critical" and to add the code to the blocking list. I'll do both rather than only one, so the severity and the issuance verdict agree. I still need to check exactly how the summary decides, whether by severity, by code list, or by both.

The test should build otherwise healthy inputs: license "Active", certificate present, private key "true", and binding "pendingActivation". It should then assert that `SafeToIssueNewCoupons` is "false". Healthy inputs make sure the activation state is the only thing blocking issuance.